When the device model is assigned, the beep volume setting is initialised from the wrong source, unlike the other settings beside it. As a result it can show the wrong value and overwrite a pending beep-volume setting. It should start from the stored setting value like the others.

When the device model is assigned, each setting field is initialised from the model's matching "Setting" property. Examples are GoldwingModeSetting, UniversalAgRestlictionSetting and VolSideToneStageSetting. The beep volume is the odd one out: stageBeepSetting is seeded from deviceControlModel.VolBeepStage. The comment says each assignment goes through the public setter, which writes the value back into the model and refreshes the Set and Reset states. So seeding from VolBeepStage probably overwrites VolBeepStageSetting with that value, and any pending beep change is lost. The Set and Reset states would then be judged against the wrong value.

The fix is to read VolBeepStageSetting, matching its neighbours. I keep going through the setter, as the other fields do, rather than assigning the backing field directly. That way the write-back and the state refresh stay uniform. When the two model values are equal, nothing changes.

A test should make VolBeepStageSetting differ from VolBeepStage, then assign the model. It should check that stageBeepSetting equals the setting value, that the model's setting is unchanged, and that the Set and Reset states match the other settings. Other readers of VolBeepStage in setting paths still need a look.